The component extension method that finds a component by object name is called "GetComponentInAncestorsByName". That name is misleading. Every caller uses it to find named child objects under the component, such as "txt_Index", "img_Image" and "img_Arrow" inside a help sub-chapter. The method should be named for the direction it actually searches. Readers should not have to assume it walks up the parent chain.

UIHelpSubChapter fills in its index label, description key, image and arrow in Setup. It also resizes the image's LayoutElement in SetSprite. Each of these looks up a named object with GetComponentInAncestorsByName: "txt_Index", "txt_Description", "img_Image" and "img_Arrow". All of these are parts of the sub-chapter prefab, so the lookup probably searches below the component even though the name says it searches above. Other callers use the method the same way. UIPopupStackItem finds its buttons and effect panels, UITrapBar finds "img_TrapIcon" under each button, and UIBuildingUpgradeFeedback finds "scaler". The fix is to rename the extension to GetComponentInDescendantsByName. Adding a new ancestor-walking variant would leave the wrong name in place and gain nothing.

The rename only makes sense if the search itself goes downward. The extension's implementation still needs a look to confirm it recurses through children and matches by name. The rename must reach every call site in one pass, or the build breaks. That covers this file, UIHelpChapter, UIScreenClicker, the tutorial guide image lookup, the stack-item popup and the trap bar, plus any other callers. Behaviour should not change. A test should build a small hierarchy with a named grandchild and check that the renamed method finds it. It should also check the result when the name is missing. The popup code compares the result to null, so that null case is the one to pin down.